The result query service should keep serving results after a result file is closed and then opened again on the same connection. Clients that switch or reload files rely on this. Right now this sequence is not covered, and a regression there would go unnoticed.

The existing tests go through `_client`, a wrapper that hides the raw service calls. To exercise the exact open, query, close, open sequence, I want to talk to `IResultQueryService` directly. I'll connect a `WcfClient<IResultQueryService>` to `_client.BaseAddress()` using the "ResultQueryServiceMelmedex" endpoint name. That needs the `Melmedex.ACT.Wcf.ClientServer` namespace imported. The plan is to open `_file`, request "U" with -1, close, reopen, request "U" again, and read values from the new id. State left behind by `Close`, such as cached result ids or a stale current result set, probably explains any breakage here. Since this is the only file changing, the service code itself stays as it is.

The test should pin down three things. The second `GetResult` call returns a usable id. `SetCurrentResultSet(2)` works after the reopen. `GetNodalResults` for node 2 gives 1, 2, 3, which matches what the existing test reads through `_client` for set 2.